The Wedding model class carries a block of extra properties, labelled as columns BusinessLogic.324.cs reads. They duplicate or invent fields beside the real backed columns and blur the model's shape. These bolted-on declarations should go, leaving Wedding with only its genuine columns.

Today the Wedding partial class ends with a block of auto-properties after WeddingDate: ApprovalDate (an int?, oddly), LaNooNooRef, Remarks, UpdatedDate, WeddingApprovalFK, WeddingReceivedFk and WeddingSignatureFk. Unlike the members above them, which wrap private fields such as _UpdatedOn and _WeddingDate, these have no backing fields. Their comment ties them only to what BusinessLogic.324.cs reads, so they look like stubs added to make that code compile, not real columns. Several types look wrong too, such as ApprovalDate being an int? and the FKs being strings. UpdatedDate also sits awkwardly beside the real UpdatedOn.

I am removing the block outright rather than fixing the types one by one. The same pattern is being cleared from other models, including OverTimeProcessing, LegalProceeding, ReversalRequest and PaymentChannel, so this keeps them consistent. BusinessLogic.324.cs probably still refers to some of these names, so it needs a look and has to change with this. The build is the main test: nothing should still reference the removed Wedding members, and Wedding_Search should stay as it is.